In the document tree, a file node is enabled only when the user holds the SuperUser permission for the document's type. Ordinary users who are allowed to work with a document's files still see those file nodes greyed out and cannot open them. File access in the tree should follow the same documents-and-files permission that other document views use, so permissions behave consistently everywhere.

Both places in this view that build file nodes compute `enabled2` the same way. The node is enabled only if the parent `documentoNode` is enabled, `Permissao.TemPermissao(TipoModulo.SuperUser, documentoPrincipal.TipoDocumento)` is true, and `arquivo.EstaBloqueado(Usuario)` is false. The middle check is wrong. It asks for SuperUser on the document type, when what matters is the right to files of that type. The comment above the first spot even says "SuperUser", so the mistake is written down as if it were intended.

The module enum is being consolidated. The document toolbars move from `Documento`, `Arquivo` and `DocumentoArquivo` to `DocumentosArquivos` for file buttons and file permission lookups. So I point both tree checks at `TipoModulo.DocumentosArquivos` and leave the parent-enabled check and the block check as they are. I also need to update the comment, because it will no longer be true. A local helper could remove the duplicated expression, but swapping the module in both places keeps this change small.

Any remaining references to the old module names elsewhere probably need a look as well. A test should cover three cases: a user with the file permission but not SuperUser gets enabled nodes, a blocked file stays disabled, and a disabled document keeps its files disabled.